Damage sent between clients can be misread when players run in different locales. One client writes a float like 12.5 and another parses it using its own decimal separator, so the value comes out wrong or the parse fails. The encoding and decoding of networked damage and timing values should not depend on the machine's culture.

In Fighter, the handler for remote damage splits the pipe-delimited param and calls float.Parse on the damage and damageModulus fields with no culture argument. That uses the current thread culture. Where the comma is the decimal separator, "12.5" either throws or parses to the wrong magnitude. The sender side probably builds the string by plain concatenation, which is culture-sensitive too, so the two ends only agree when their locales match. I'll pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization import.

Fixing only the parse is not enough. PlayerEventSync's ApplyDamageEvent has to format damage and damageModulus with the invariant culture. The same pattern in AIFighter, FighterRemote's missile and damage handlers, and GameManager's time RPCs needs the same treatment. The int.Parse calls and Enum.Parse can stay as they are. A test should run under a comma-decimal culture and check that a fractional damage value round-trips exactly.